When printing a page range rather than the whole document, the page numbers in the footers are wrong. They do not match the numbers the same pages show when the whole document is printed, especially when pages that are not counted come before the range.

Right now the constructor seeds `CurrentPageNumber` with `fromPage` minus the number of uncounted pages in `this.pages.Take(this.fromPage)`. But `pages` is already the queued range starting at document page `fromPage`. So it counts uncounted pages inside the range, up to `fromPage` of them, instead of the ones before it. The value is also off by one: the footers treat the number as zero-based, meaning "counted pages already printed before this one".

The fix is to count uncounted pages in `this.Document.Pages.Take(this.fromPage - 1)`, the pages that really come before the range, and subtract one more. The result is the number of counted pages before the first page of the range. I'll put a short comment there, because the zero-based convention is not obvious. I'm leaving the `allPages` branch alone. It still needs a look at what `fromPage` holds in that case, to confirm it also fits the zero-based start.

A test should print a range that begins after some uncounted pages, then after only counted pages, and check the footer numbers against a full print. It should also cover a range that starts at page 1.